The plugins in this project refer to the same logging levels by different names. This plugin uses TRACE for routine messages and WARN for recoverable problems. The others use DEBUG, Info, Warn or LOG_LEVEL_INFORMATIONAL for identical messages such as "插件已初始化并启用" and "刷新配置文件". Because of this, one configured log level does not mean the same thing across plugins. The status-report plugin's lifecycle and reporting messages should be logged at the common informational level, and its recoverable configuration failures at the common warning level, so that all plugins behave consistently.

Today this status-report plugin writes nearly all of its routine messages at LOG_LEVEL.TRACE. That covers enabling and disabling, the roll size and level at startup, the update interval, certificate and encryption initialisation, config refresh, and every step of the report thread's loop. Three recoverable failures use LOG_LEVEL.WARN: the client certificate failing to load, the crypto settings being rejected, and each entry in paramParser.PromptInfo. Genuine failures in the report loop use LOG_LEVEL.ERROR.

The sibling plugins log the same sentences under other names. One uses DEBUG, one uses Info and Warn, and another uses LOG_LEVEL_INFORMATIONAL. The project is moving to a single spelling for the levels, INFO and WARNING, so this file has to follow. While it still uses TRACE and WARN, it is out of step with the others, and probably will not compile once the enum carries only the unified names. I still need to check the LOG_LEVEL definition itself to confirm which members remain.

I am mapping every TRACE call here to INFO, not to some lower level. The other plugins are moving the identical lifecycle messages to INFO, and a single mapping keeps "插件被禁用" or "刷新配置文件" at the same level in every plugin's log. WARN becomes WARNING in all three places so that recoverable failures still stand out from routine output. The ERROR call in the loop's catch block already uses the shared name, so it stays as it is.

The main consequence is volume. The report thread writes several messages on every cycle at what will now be INFO: "触发状态报告", the submitted URL, the method together with the full post data, and the web application's reply. At an INFO threshold, these appear every interval rather than only under a very verbose setting. I accept this because the other plugins log their per-session details (session ID, client IP, publishing point) at INFO too. The credentials line already masks the password as ******, and the username and domain are logged as they are. A second edge case is config.WMSPlugin.Global.Log.Level, an integer cast straight to LOG_LEVEL. Whatever numeric values the unified enum gives INFO and WARNING decide what an existing configuration now shows. I need to look at that before assuming old settings behave the same.

Nothing else in this file needs to change. The message texts, the control flow, the enableFlag reference counting, the Abort and Join teardown, and the fallback of dropping cert or cryptoUtil to null on failure all stay the same. Only the level argument changes. The other plugins need their own renames (DEBUG, Info, Warn and LOG_LEVEL_INFORMATIONAL all to the new names). The log class and enum also have to carry the unified members, which still needs a look.

A test should pin down a few things. With the log level set to INFO, enabling the plugin writes the initialisation lines, the interval line, and the "状态报告线程启动" line. A certificate that fails to load produces a line at WARNING and leaves reporting running without a client certificate. A report failure still logs at ERROR. A build of all the plugins should find no remaining references to TRACE, DEBUG, WARN, Warn, Info or LOG_LEVEL_INFORMATIONAL.